The shop should open its stock by the bosses each player has personally helped defeat, not only by the world's global keys. Today the player's saved state has no record of which bosses they helped kill. That record needs to be kept per player, must ignore duplicate kills regardless of letter case, and must survive saving and loading like the rest of the wallet data.

The player state class holds wallet fields such as Messages, NewestTomb and AttrRespecs. It writes each one into a prefixed dictionary in ToDictionary and reads it back in FromDictionary. Nothing records boss participation, so the only tier signal is Balance.WorldTier over the global keys. That means anyone in a world where Eikthyr fell gets the same shop. I will add a BossKeys string stored like Messages. It is a comma-joined set handled by BossUnlocks.Parse and Join, so the save format stays a flat string dictionary and needs no new nested structure. I considered keeping a HashSet field, but it would need its own serialization path and would diverge from how every other field round-trips.

UnlockBoss parses the current keys, tries to add the new one, and rewrites the string only when the key was new. It returns whether it was new, so callers can skip the save or toast on repeats. Case-insensitivity depends on Parse building its set with a case-insensitive comparer, and I need to check that. A null BossKeys is written as an empty string, as Messages is. The test should unlock "defeated_eikthyr", reject "DEFEATED_EIKTHYR", add a second boss, and round-trip through ToDictionary and FromDictionary. It should then confirm two keys and tier 2, and that a repeat unlock after loading returns false.